With default settings, the setup wrapper should save its settings file beside the running executable. Today the default location appears to follow the process's current working folder. Launching the program from another folder, or through a shortcut, then scatters settings or loses them. Settings should land in the executable's folder whatever the working folder is.

In the wrapper's switch that resolves the directory, `InPath` has its own branch, and `StartUpExe` and the application-data types are grouped together. `LocationExe` has no case, so it probably falls through to whatever default directory is left in place. That is most likely relative to the current working folder. I take `LocationExe` to be the default location type, because the behaviour I want to pin is the default one. Instead of working out the executable path a second time, I map `LocationExe` to `SpecialDirs.GetDirectory(SpecialDirs.EnumLocationType.StartUpExe)`. Both types then share one definition of "where the exe is". I should still check that `GetDirectory` for `StartUpExe` gives the base directory and not the working folder.

The test needs to move the working folder to a fresh temp directory. It then saves a wrapper with default settings and asserts the file exists under `AppDomain.CurrentDomain.BaseDirectory`. The file name gets a GUID so runs don't collide, and the test deletes the file afterwards. The working folder is process-wide, so I restore it in a finally. I also put the whole class in the "Environment" collection so it never runs in parallel with other tests that depend on the working folder.